Installing or updating the Heureka XML feed plugin does not reliably finish its setup before the base install or update step runs. The Czech locale texts and the scheduled feed task are started but never awaited, so failures go unnoticed and the steps can race. Install and update should complete both steps, in order, and surface any error.

Right now InstallAsync and UpdateAsync call CreateLocalizedStrings and RegisterScheduledTasks without awaiting them, because both are declared async void. Each one runs until its first await and then returns control to the caller. So base.InstallAsync or base.UpdateAsync can start while the locale texts are still being written and before the task lookup by type string has finished. Also, an exception thrown inside an async void method does not reach the install or update caller, so a failed insert is lost instead of failing the install. The idempotency the comment promises, inserting the task only when none with this type exists, is also weaker if these calls can overlap.

My fix is to make both methods return Task and to await them in InstallAsync and UpdateAsync. The other choice, wrapping the calls with Wait or Result, would block and could deadlock, so I will not use it. Because the methods are public, other callers may depend on the old signature, and I still need to check that. A test should confirm that after InstallAsync returns, the locale keys exist and exactly one task of this type exists, that calling UpdateAsync again does not add a second task, and that an exception from either step reaches the caller of install.